When a new model is created or a file is loaded, the member end-force results for the second end of each member stay from the previous model. Those stale values can then be read against new members at the same indices and show wrong forces. All per-member end-force results, for both ends, should be emptied on reset.

The reset routine clears the member lists on _smain, including the per-member result lists MAxial1, MVx1, MVy1, MMx1, MMy1 and MTz1. The same six Clear calls on the end-1 lists then appear a second time. The duplicate does no harm, but it leaves MAxial2, MVx2, MVy2, MMx2, MMy2 and MTz2 untouched. Those end-2 lists carry over into the next model. The likely cause is a copy-paste where the suffix was never changed from 1 to 2.

The fix is to turn the repeated block into clears of the six end-2 lists, not to add them alongside the duplicate. I will also widen the comment so it names MAxial1 through MTz2 as end forces. That way the comment covers both ends, and nobody removes the block again as an apparent duplicate. The other lists cleared in this routine stay as they are. A test should load or create a model, populate results for both ends, reset, and assert that all twelve lists are empty.